Only one test drives the Sent THRU folder's home page, with refresh, expire and the preview pane toggle. Two behaviours are untested: the preview pane listing a selected distribution's attachments, and the list reloading on the scheduler's interval while the folder is selected. Other suites also need this folder view. One example is editing a sent distribution from it. Today the setup lives inside that one test and cannot be reused. A failed assertion also leaves the explorer on Sent THRU, which can break tests that run after it. The folder view should be easy to reuse and should always clean up after itself.

Today SentThruFolderListsRefreshesAndExpiresDistributions does all the setup itself. It copies folder.html into the host's installation path and finds the "Sent THRU" folder under the session root, also looking one level down through a SelectMany. It points the explorer's CurrentFolder at that folder and asserts WebViewOn. Inside RunningAddin.WithDialogs it opens the WebViewURL through FolderPage.Open in a 900 by 700 form and waits until an ExtListView has items. Only then do the real checks run. At the end it sets the explorer back to the Inbox, but that line is not in a finally. Any failed assertion leaves the explorer on Sent THRU for whatever runs next.

I want several tests to share that setup: a preview and reload test here, and probably an edit-distribution test in the edit-jobs suite. So I'll move it into an internal static InFolderView that takes an action with the page control and the filled list. It keeps the promise that any add-in dialog is answered with OK and that WithDialogs returns an empty string, so a test never waits on a message box and fails if one appears. The return to the Inbox goes into a finally. I'm choosing a callback over a disposable fixture because the window's using block and the WithDialogs wrapper both have to enclose the step. A callback keeps that nesting in one place.

For the folder lookup I'll search only Root.Folders for "Sent THRU", dropping the one-level-down search. That assumes the add-in creates the folder directly under the root. I should confirm that in the add-in before relying on it, because First will throw if the folder lives deeper.

Other helpers need to be shared as well. Selecting a distribution by subject was an inline loop that set Selected on each IconedListViewItem. It becomes an internal Select so the edit test can use it too. Find<T> goes from private to internal for the same reason. Send gains a params int[] of server folders and passes them to CreateDistribution2 in place of the empty array. That lets a distribution carry attachments from a server folder, while existing callers with no folders still send an empty array.

The new test creates a "Blueprints" folder under RunningAddin.Home and sends "Blueprints for Bob" with it. In the folder view it presses Refresh so the list holds the new item, then selects it. It waits until attachmentsListView shows something and checks that the first entry contains "Blueprints". The attachments may load asynchronously on first selection, so I wait with RunningAddin.Until instead of asserting straight away. For the reload it sends a second distribution into the same folder. Instead of waiting out the real interval, it gets the add-in's IScheduler through EditJobsTests.AddinObject and invokes the non-public OnTimer through reflection with a null argument. Then it waits until the list has grown by exactly one. Calling the timer handler keeps the test fast and deterministic. The cost is a dependency on the private method's name and signature, which I need to check on Scheduler.

The existing test keeps its assertions unchanged: the list matches the server's subjects, the subject box shows the first item, Refresh adds one, Expire marks only "Q4 figures", and the preview pane toggles back and forth. It just runs them inside InFolderView, taking the explorer from RunningAddin.App. Together the tests should pin down that attachments appear on first selection, that the scheduler's run reloads the list while the folder is shown, and that no dialog appears along the way.